The script that downloads the asset bundles and builds the content list is hard to read and maintain. Almost every line spells out the full namespace of the downloader, the platform identifier and the layout types, and reaches the downloader through the generic singleton wrapper. A field and a local variable in the same method share one name, and several casts and conversions do nothing. I want this file cleaned up so the download and ordering logic is easy to follow. Its behaviour must not change at all: same events, same downloads, same child order.

The class runs the download flow. Awake subscribes CompletPart and Failed to the downloader's events, starts the WaitingQueue coroutine and requests the main manifest. CompletPart fetches each bundle's manifest, or builds the main object, or handles the timbre bundle. Failed retries up to AssetsDownloader.maxTries, and LoadAsset creates each item and puts it in order by its numeric value. The logic is fine. What makes it hard to read is the noise around it. Every reference is written as MibeMex.Tools.AssetsDownloader.BundleDatas or MibeMex.Tools.PlatformIdentifier.platform, and every downloader call goes through Tools.Singleton<MibeMex.Tools.AssetsDownloader>.Instance.

I will add a using directive for MibeMex.Tools and drop the qualifiers. The file is inside namespace MibeMex.MelteFen, and names from the enclosing namespace beat names brought in by a using directive. So GameActions, ReturnHome, StampAds and AndroidTv keep resolving to what they resolve to now, even if MibeMex.Tools has a type with the same name. I still want to check that the project builds cleanly after the change. For the singleton I will write AssetsDownloader.Instance. That only works if AssetsDownloader derives from Singleton<AssetsDownloader>, so that the static Instance is inherited and reachable through the derived type. The old access pattern suggests it does, but I need to confirm it before relying on it. If it does not, the shorter form will not compile and I would have to keep the wrapper.

The naming problem is sharper. The class has a field called comp that holds the VerticalLayoutExpand. Inside CompletPart, a local ReturnHome variable is also called comp and hides the field, so the code has to write this.comp to reach it. That works, but it invites mistakes. I will rename the field to contentLayout, because it is the parent the content instances go under in LoadAsset. I will rename the local to returnHome. Both are private, so the rename stays inside this class. The field is not marked SerializeField, so no serialized data in scenes or prefabs depends on its name.

A few small cleanups carry no risk. Instantiate called with a GameObject argument already returns a GameObject through the generic overload, so the trailing "as GameObject" casts do nothing. x.name is already a string, so calling ToString on it before int.Parse is redundant. The variable temp will be called otherValue, since it is the value of the item being compared against. base.StartCoroutine becomes plain StartCoroutine because nothing overrides it here. System.Collections.IEnumerator can be written as IEnumerator, because System.Collections is already imported.

I will not touch the control flow, even where it looks odd. That includes Failed calling CompletPart after a retry on the main manifest, and OnEnable removing each handler before adding it again. This work is meant to change readability only, and mixing in behaviour changes would make it harder to review. The sibling-ordering loop keeps the same comparisons and the same SetSiblingIndex calls. Only the variable name changes, and the redundant ToString call on x.name is dropped. The early return for Android TV stays where it is.

To check the change, the first requirement is that the project compiles, which confirms that the inherited Instance resolves and no names clash. After that, a run should show the same behaviour as before. The main manifest is requested once. Each bundle manifest is requested. The main object is created inactive, with ReturnHome.root set and the layout found. Content items appear under the layout in ascending value order, whatever order they arrive in. Disabling the object should still unload bundles and unsubscribe both handlers.